There is no way to start a group call from the main window. Users want a menu entry that opens the call tab ready to collect members for a group call, starting from an empty list. Pressing call out there should then call all the added members together instead of dialing the shown digits.

Also, while a group call is being set up, an incoming event that selects the call tab must not throw the user back into normal connect mode and lose that setup.

At present the call tab knows only the connect and forward modes. In the handler around FindCallInfoFromDigitsEx, if the tab is not already on index 2, or is on index 2 but in neither of those modes, the code forces SelectedIndex to 2 and CallMode to CALLMODE_CONNECT. Once a group-call mode exists, that check would knock the user out of it, so GROUPCALL has to join the list of modes that are left alone. The new menu handler mnuItmGroupCall_Click selects tab 2, calls ClearGroupCallList and then sets CallMode to GROUPCALL. Unlike the neighbouring menu handler above it, which shows frmConfRoom with ShowDialog, it does not open a separate dialog.

Other parts change with it. rescoImgBtnCallOut_Click branches on GROUPCALL. It rebuilds the engine's member list from the rows of dtGroupCallList that are marked as added, then calls StartGroupCall. ClearGroupCallList and the table itself probably need a look. A test should check three things: choosing the menu entry leaves the list empty and the mode set to GROUPCALL; the event path keeps GROUPCALL instead of resetting it to connect; call out passes only the added members to the engine.